Saving a patient ID in the settings screen always routes through the warning screen, even when the server's validation finds no matching Pack ID or Operator. When the response carries no match type, the warning path fails outright, so a clean patient ID cannot be saved. Clean IDs should save directly. The warning, and its badge-scan acceptance, should appear only when there is an actual match.

Right now Save() checks IsValid, sends the patient ID to the server pre-check, and always passes the response entity to Warning, no matter what came back. RaiseWarningScreen then reads validateDto.MatchType.Value into dto.EnumeratedValue. That read happens before the existing null check on MatchType a few lines further down. So when there is no match, MatchType is null and the method fails there. Even if it didn't fail, the user would still see a warning for a patient ID that matched nothing.

The fix belongs in the response callback. If response.Entity.MatchType is non-null, I call Warning as today. Otherwise I call Save(true), which is probably the path that actually persists the record once a warning is accepted; I should confirm that overload does what I expect. I also want RaiseWarningScreen to tolerate a null MatchType by setting EnumeratedValue only when one is present, in case it is reached some other way. The rest of that method stays as it is. A test should cover three things: a response with no match type saves without opening the warning; a response with a match type still opens the warning and saves only after acceptance; and RaiseWarningScreen does not throw when MatchType is null.